The report table writer exposes two methods with unreadable names that only duplicate cell writing and column alignment. Header code across the report tables calls these opaque names, which hides intent. Callers should use the readable operations instead, and the duplicates should be gone.

Right now the table writer has two pairs of pass-throughs. `WriteRow` and `__nc0ce33dda0437ac1df6a311a` both forward their params string array to `WriteCells`. `AppendHeaderRow` and `__ne91f8802b010eef409ce17e4` both forward alignment plus a params int array to `AlignColumns`. The header writers in the mesh, node, grid line, load, element and summary tables all go through the unreadable pair. I could point them at `WriteRow` and `AppendHeaderRow`, but `AppendHeaderRow` only aligns columns and appends nothing. So I'll call `WriteCells` and `AlignColumns` directly and drop the opaque aliases.

Behaviour should not change because each alias was a one-line forward with the same arguments. That covers calls that pass `Array.Empty<int>()`, calls that omit the column list, and calls that pass an explicit string array. `ITableWriter` probably still declares the removed members and still needs a look. `WriteCells` and `AlignColumns` have to be reachable through it. A test should confirm that header rows and column alignment render the same as before.